In the train/worker chooser, swipes do not reliably turn the carousel the player means. The touch regions split the screen into upper and lower halves, but swipes begin mid-screen, so a sideways swipe ends on the line between them. Swiping right should turn the train carousel and swiping left the worker carousel, so choosing a train (for example the vacuum train) works predictably.

Right now the train carousel is built with the touch rect (0, 0.5, 1, 0.5) and the worker carousel with (0, 0, 1, 0.5). The comment says swipes across the upper half turn the trains and across the lower half the workers. The chooser's swipes start mid-screen, though, and a horizontal swipe from there probably ends at about y = 0.5. That is exactly the border between the two rects, so which carousel reacts is a matter of chance. Splitting vertically makes the end point land clearly on one side: a rightward swipe ends in (0.5, 0, 0.5, 1) and turns the trains, a leftward one ends in (0, 0, 0.5, 1) and turns the workers. I leave the carousels' 3D positions as they are, trains at y 2 and workers at y −2, so only the input regions change, and I reword the comment to match.

I still need to check that CircleMenuPrefab hit-tests the swipe's end point against the rect, and how a point at exactly x = 0.5 is counted. A test should open the chooser, tap AllOptions, swipe right, and confirm the train selection advances and the vacuum train is the one that gets played.